The challenge board's row and view records, ChallengeRow and ChallengeView, sit at the end of a file about another part of the challenge module, away from the code that builds and shows the board. They should live with that board code, keep their exact shape, and the board should work as before.

Today this file ends with two top-level records after the ChallengeModule partial. ChallengeRow holds a place, name, IsYou, state, points, ms, flown seconds, LeftNm, the lost rules and why, then optional Bms, ParKt, ParFrom, Found, Splits and OffS. ChallengeView holds the def, Joined, Rows, Watching, the tracker's Now, and Answered, which defaults to true. The board code is being gathered into another part of the module: View, RowOf, which builds rows positionally from a ChallengeScore, and Row, which maps rows for the page. So the records belong beside it, not here.

I keep them as top-level records in the same namespace, probably ZensaVio.App.Modules, rather than nesting them in ChallengeModule. Nesting would change their qualified names and break every caller outside ChallengeModule. Their field order and defaults must stay exactly as they are. RowOf passes arguments by position. Any view built without Answered has to stay answered. Each record must be declared only once in the namespace, or the build fails on a duplicate. A test should build a row through RowOf and check the page's field names and values. It should also confirm that a watching row carries a null ms and that a view's Answered defaults to true.